The server can start taking client requests before every manager those requests reach has been built. A request that lands during startup can then hit a manager that is still null. Separately, building the update file list fails on DLLs or executables with no version resource, where OriginalFilename or FileVersion comes back null. The server should only accept requests once it is fully constructed, and it should list such files by file name and CRC instead of throwing.

In the application constructor, mCommunicationManager is created right after the action controller, before the license, info-provider, schedule and model-index managers and the update manager. If creating the communication manager opens the listener, and it probably does, a client request can be dispatched to a manager that does not exist yet. That risk grows now that the models index builder starts its processing thread in its own constructor. I am moving the communication manager's construction to the end of the try block, after mUpdateManager, and adding a comment saying why. I prefer this to adding a "ready" flag that every action would check, which would be more intrusive. I still need to confirm that nothing built earlier calls mCommunicationManager during its own construction.

In the update file listing, FileVersionInfo returns null for OriginalFilename and FileVersion when a file has no version resource. The current name check compares with "", and the version check calls Trim() on a null value, which throws. I am changing both checks to use string.IsNullOrEmpty, with the version check still falling back on a blank trimmed value. This keeps the existing fallbacks: the file name from Path.GetFileName and the CRC from SgCRCReader. A test should start the server, send a request immediately and get a valid answer. It should also list an unversioned file and see its name and CRC.